The document details code has a misspelled local, `zusaeztze`, which holds the list of extra key/value entries read from the `zusaetze/zusatz` XML nodes. The name should read `zusaetze`, matching the `Zusaetze` property and the XML path, so the code is easier to read and search. Behaviour must not change.

Here, when a document's details are built from the selected XML element, the code collects every `zusaetze/zusatz` node into a list of `Models.Dokument.Zusatz`. Each entry takes its `Key` from the node's "key" attribute and its `Value` from the inner text. The list is then assigned to `Zusaetze` on the new document. The local is called `zusaeztze`, which is a typo. It no longer matches the property it feeds or the XML element it comes from, and anyone grepping for "zusaetze" misses it.

The fix is a plain rename in the three places the local is used: its declaration, the `Add` call in the loop, and the property assignment. It is local to the method, so nothing outside this file depends on the name. I am doing similar spelling cleanups elsewhere, such as `adresses` to `addresses` and `IsHineweiseEnabled` to `IsHinweiseEnabled`. That last one is a public property, so any XAML binding to it probably needs a look, but this rename does not need that. Because behaviour stays the same, compiling is the real check. A test that parses a document with zusatz entries should still see the same keys and values.